Telco detection doesn't send visitors anywhere useful. When someone lands on a portal, we only check the networks of the portal they are already on, so a visitor from another telco is never sent to that telco's portal. Detection should look at every portal's networks. If the address belongs to a different portal, the visitor goes to that portal's address. If it belongs to the current portal, or to no portal, the visitor stays. Each portal's title and address should come from the portal itself, so they aren't kept in a second place that can drift out of date.

Today `LoadServer` picks the first cached server whose `PortalId` equals the requested portal and whose networks contain the address. If none matches, it returns an empty server with no Url. So a match can only ever point back to the portal the visitor is already on, and visitors from other telcos are never redirected. `LoadServers` builds the cache by grouping `TelcoIPNetworks` rows on `PortalId`, `Name` and `Url`, so each row carries its own name and Url. If two rows of one portal disagree on either value, that portal splits into several servers.

The fix is to search all servers by address, not just those of the current portal. If there is no match, or the match is the current portal, it returns the same Url-less server as before, so the visitor stays. The table is read as one CIDR network per row keyed by portal, using `PortalID` and `IPNetwork`; these names are probably the current entity model's, and I still need to check that. Servers are grouped by portal alone, and `Name` and `Url` come from that portal's `Title` and `Url`. The portals are fetched in one query filtered by the distinct ids, not one lookup per group. I'm not keeping name and Url on the network rows, because that duplicates what the portal already holds and was the cause of the split servers.

Edge cases. An address inside more than one portal's networks goes to the first matching server, and that order comes from how the rows group. A portal id missing from `Portals` yields a server with null Name and Url; a visitor matching it gets a server without Url and should stay, but the caller's handling of a null Url needs a look. A portal whose networks all fail `ParseNetwork` keeps an empty list and never matches. The cache is still filled once per application, so changes to networks or portal Urls need a restart. `using System` appears to be unused and can go.

Tests should pin four cases. An address in another portal's network returns that portal's id, title and Url. An address in the current portal's own network returns a server without Url for the requested portal. An address in no network does the same. Unparsable network strings are skipped without failing the load.